On a new company file with no payroll set up, the payroll flow breaks. The user presses Process Payroll, is sent to enter payroll settings, and saves them. Those settings should be kept after the file is reopened, and the next press of Process Payroll should open the pay run. Deleting a pay-run document should also work when no settings record exists.

In this context, DeletePayRunDocument and the reference-data container both call Database.Single<PayrollSettings>(). Single presumes exactly one settings row. A new file has none until payroll is set up, so these paths probably throw, and DeletePayRunDocument then clears ActivePayRunId on a record that may be null. The pay-run entity service has the same problem. I am switching all of these to Table<PayrollSettings>().FirstOrDefault() and guarding the null. The container gets a fresh PayrollSettings when no row exists, so its consumers never get null.

A record another service makes on first use means "absent" can be an empty record of year 0. For that reason, GetPayrollSettings in IntPayrollSettingsService treats a record with CurrentYear 0 as no settings. InsertDefaultPayrollSettings must then update the existing row, reusing its Id, rather than insert a second one. The test should load a tax table, press Process Payroll, answer the single message box, set CurrentYear to 2027 and record. After reopening, it checks that there is exactly one settings row with that year, that Superannuation Guarantee exists, and that the pay-period selection view opens.